The customer view models disagree about what CustomerCode and CustomerId mean: the list row treats CustomerId as the key, while the screens' models treat CustomerCode as the key, and each swaps them when copying fields by hand. Lookups end up comparing the wrong field. One consistent meaning is wanted everywhere.

Today this CustomerViewModel derives straight from BaseViewModel and redeclares ARBalance, CustomerCompany, CustomerId, Email, names, Phone and StoreCredit, which duplicates CustomerBaseViewModel. That base has CustomerCode as a string and CustomerId as a long key. RT_CoreUi's and HeadOffice's customer models do the opposite and swap the two when copying from a row. HeadOffice also re-copies every field itself. Any caller reading the list row, such as GetSelectedCustomerCode or RemoveCustomerFromDataSource, has to remember which convention applies.

I could keep the per-class swaps and just fix the callers, but the drift would come back. Instead I fix the convention in CustomerBaseViewModel: CustomerCode is the long key, CustomerId is the displayed string. Its constructors, except the one from viewCustomerReportData, fill both; the view ones also fill FullName, and the Customer one fills Selected. A protected copy constructor carries the whole row. This class then derives from CustomerBaseViewModel and only forwards constructors, so RT_CoreUi's and HeadOffice's models can chain onto it. Addresses stay in RT_CoreUi and are copied when the source row is already a full model. Every use of the old swapped fields, including StoreCredit's type, still needs checking. Tests should pin down four things: a Customer maps its Id to CustomerCode; a copied row keeps both identifiers and Selected; addresses carry over; and HeadOffice equality still matches on the key.